Saving ArzeshAfzode (value-added) amounts from the calculation grid does not update the correct sub-list rows in Table_AR_Mohasebe_ZirList. The values must be written back to the matching detail rows of the current calculation so that stored VAT figures are correct.

Right now, in both places where I loop over dt and write ArzeshAfzode back, the update on Table_AR_Mohasebe_ZirList filters on code_dy, IdMohasebe = ListMohasebe, and Id taken from the row's "Id" column. The row's "Id" is probably the key of the main row in the grid's source, not the key of the sub-list record. In that case the filter matches the wrong row or no row, and the values do not stick. The sub-list key is carried in the "IdRiz" column, so I will pass that value through SqlText into the Id condition instead.

I am only changing the source column. The structure of the query and the escaping stay as they are. The other form has the same loop over tbl, so it needs the same fix. Any other screens that build this update also need a look. A test should save edited ArzeshAfzode values and then check that each matching ZirList row, found by IdRiz, holds the new value and that no other rows changed.